The export code has its transfer limits written as bare numbers in several places: the size of each piece when a large document is sent in chunks, the document size that triggers chunked sending, the batch size that forces a flush, and the number of documents allowed per batch. They are easy to get out of step and hard to tune, and other parts of the client may need the same values. I want these limits defined once in shared code, with export behaviour unchanged. The redundant float casts in the progress calculations for export, import and publish should also go.

Right now the chunking loop slices the memory stream into 1048576-byte pieces. It compares index plus that number against the stream length and takes the remainder when the last piece is shorter. The export worker has more hardcoded limits. A document whose Contents length is at least 4 * 1024 * 1024 goes through SendChunkedDocument. A batch is flagged for flushing when adding the next document would push currentDocumentsSize past 5 * 1024 * 1024. The loop keeps collecting only while documentsCount is below 96 and the running size is below 4 MB. The 4 MB value appears twice, and the comments about 5 MB and the 98-record ceiling sit next to the literals, so they drift easily.

I'll add a using for SOLVOFEN.SharedData and refer to Constants.CHUNKED_SIZE_LIMIT, TRANSFER_SIZE_LIMIT, MAX_TRANSFER_SIZE_LIMIT and MAX_TRANSFER_COUNT_LIMIT. A shared constants class suits this better than private fields in this file, because server-side or other client code may need to agree on the same limits. The constants must hold the same values the literals hold now, and I still need to confirm that in the constants class. The types matter too. CHUNKED_SIZE_LIMIT is passed to ms.Read as a count, so it has to be an int. TRANSFER_SIZE_LIMIT is probably unsigned, so I cast Contents.Length to ulong for that comparison. I also need to check that currentDocumentsSize compares cleanly with it and with MAX_TRANSFER_SIZE_LIMIT without a sign mismatch.

The progress lines for export, import and publish cast both operands to float. The numerator cast alone already makes it a float division, so I'm dropping the cast on the divisor. The result stays the same, including the integer truncation.

A test should check the boundaries exactly. A document exactly at the transfer limit is sent chunked, because the comparison is >=. One a byte below is not. Chunked pieces are full-sized except the last, which holds the remainder, and they reassemble to the original bytes. A batch flushes when the next document would exceed the maximum size, or when the count reaches the limit. Progress percentages come out the same as before for sample counts such as 30 of 120.